Right now the "you're on the latest version" indicator shows as if we were current before any update check has finished, and also when the site's reply isn't a version number. The indicator should stay hidden until a real version has been read and compared, so users aren't misled.

Today UpdateIsLatestVer returns true whenever m_UpdateLatestVersion is null or fails Version.TryParse. Whatever is bound to it through BoolToVisibilityConverter then shows "latest" before we know anything. I'm making the property a bool? that returns null in those cases. The converter then gets null. As it stands, it calls System.Convert.ToBoolean(null, …), which yields false. With the parameter "False", that would make a "not latest" indicator visible, which is equally wrong. So the converter should treat null as unknown and return Hidden for every parameter, before it compares anything.

I'm handling null in the converter and not keeping a default inside the property. That way both the true-bound and false-bound elements stay hidden while the state is unknown. The doc comment needs to say this. Other consumers of UpdateIsLatestVer probably need a look now that it is nullable.

Tests should check:
- null → Hidden, with the parameter null, "True" and "False"
- true and false still map as before for each parameter

The property should also return null for an unparsable reply.